The set that records which pages have already had their existing content wrapped in a save/restore pair is named sharedCanvases, which suggests it tracks canvases rather than page numbers. Give it a name that says what it holds, so the once-per-page wrapping logic reads correctly.

Just before the signature-embedding loop, a HashSet<int> is declared that holds page numbers. Before drawing a signature, the code calls Add(sig.PageNumber), and only on the first insertion for that page does it put a "q" before and a "Q" after the existing content. That keeps a graphics state left changed by the page from leaking into the signatures drawn afterwards. The comment next to the set already says "pages that already got their own saveState/restoreState wrap". The name sharedCanvases doesn't fit that comment: it hints at canvas objects or at sharing, when the set really holds page numbers that have been wrapped. I'm renaming it to wrappedPages because that matches the comment and reads naturally in the condition.

This is a pure rename, with no change to behavior. The declaration and the single Add call are its only uses in this file. It is a local, so nothing outside this method can refer to it. No new test is needed. The existing coverage of multiple signatures on one page should still show a single wrap per page.